Shared Xamarin.Forms files, the game-table code among them, import namespaces they never use. Several are Android-only, such as Android.Util, Android.Media and Android.Telephony.Euicc. This couples shared code to one platform, clutters the files and risks build failures on other targets. The unused imports should go, with no change in behaviour.

This file pulls in a long list of namespaces. Many of them look unused here, and some tie the shared code to Android. These include Android.Media, Android.Service.Autofill, Android.Telephony.Euicc and Android.Util, along with Plugin.Media.Abstractions, SkiaSharp.Views.Forms and several Garmerel.Validations namespaces. The Components.DealerCardListPopup and CocossharpGameTable.Components namespaces are also imported. Nothing in the body needs them, as far as I can tell. The same kind of clutter shows up across many other views and popups: MonoGame/Xna audio, Java.Util, Prism.Ioc and assorted Garmerel namespaces.

I'm only deleting using directives. I'm not moving code behind #if __ANDROID__ guards, because the code doesn't reference these types. Removing an import can still matter in two cases. One is an extension method. The other is a short type name that becomes ambiguous or unresolved, for example Android.Media versus the audio player, or Android.Util.Log. So I still need to check that each file compiles, including any usages the IDE missed. The real test is a clean build of the shared project, plus a build on a non-Android target if one exists, with no change in behaviour at runtime.